The perk-collection code no longer compiles. It still uses the old perk category enum (PerkCategories.CURSE) and the old container names (VerticalCurseCard, VerticalCard), and those are being renamed across the project. It needs to build again without changing behaviour. Curse perks must still get the curse card frame and still count toward CursesApplied.

Right now, picking up a perk reads its PerkInfo and chooses a container. It uses VerticalCurseCard when the category is PerkCategories.CURSE and VerticalCard otherwise. It then looks up ItemContainerData.INFO by that container and passes the container to AddTreasureDisplayItem. If the perk is a curse, it also increments RunProgression.CursesApplied. The rename in other files (cheats now go through GameCheats, lore through LockState) probably also replaces the perk category enum with PerkCategory.Curse and renames the card containers to PerkCard and PerkCardCursed. These call sites then break.

I'm only doing a mechanical rename, in both the container choice and the curse counter. The two checks have to agree, otherwise a curse could get the wrong frame or not be counted. Before relying on ItemContainerData.INFO, I still need to check that its order matches the new ItemContainerType values. TreasureDisplayItem also writes the container as an int, so existing saves depend on those numeric values staying the same. A test should check that a curse perk gets PerkCardCursed and increments CursesApplied, and that any other perk gets PerkCard.